The third-party confirmation test only checks the confirm endpoint's message and the "已确认" status in the apply-record list. It never checks that a confirmed request can be opened on the report record page with its data. A regression where confirmation flips the status but leaves the report page empty or in the wrong mode would go unnoticed. The test should also check that the confirmed request's report page opens as an application for the right patient. The confirmation and added-fee tests set up three signed-in browsers and a CT request in identical code, and that duplication should go.

ThirdPartyConfirmation and AddedFees both start with the same seven lines. Each creates a doctor, a technician and a nurse Browser, signs each in (HisSite.Doctor, HisSite.Tech, and the literal "nurse"), and then calls HisTest.Apply for patient P0002, admission 1, bed 12, with "CT", "头部", "CT01", keeping only the exam number. The duplication is harmless today, but any change to how the inpatient CT request is raised has to be made twice. A third test that wants the same setup would copy it again.

I'll pull that setup into a small static helper inside the test class. It takes the three browsers, signs them in, raises the CT request from the doctor and returns the ExamNo string. The browsers stay owned by the tests, declared with a single `using Browser doc = new(), tech = new(), nurse = new();`, so disposal is still tied to each test's scope. I considered having the helper create and return the browsers as a tuple. That would move disposal responsibility out of the `using` declaration and make it easier to leak a browser when an assertion fails, so passing them in is the cleaner choice. The helper returns only the number. HisTest.Apply seems to return a tuple whose second element is the number, and both callers discard the first element, so nothing is lost. The second request in ThirdPartyConfirmation, the 超声/腹部/US01 one, is a different exam and stays a direct HisTest.Apply call.

The second part adds actual coverage. Right now the test shows "确认成功！" on confirmation and "已确认" in the Exam_Report_SelectApplyRecord.aspx row for the number. It also shows that a second confirmation no longer succeeds. It does not show that the technician can go on to write a report for the confirmed request. After the status check, I'll load Exam_Report_Record.aspx?ExamNo= with the number as the technician. I'll assert that the hidden flag hid_Flag is "Apply", meaning the page treats it as a fresh application rather than an existing report. I'll also assert that txt_PatientName is "赵住院". That name already appears as the patient in AddedFees (txtName on the add-fee page), so it is the right expectation for P0002 here too.

Ordering matters. The new assertions go after the confirmation succeeds and before the repeated Confirm call that expects refusal. That way they see the state right after confirmation. Loading the record page probably does not change the request's state, but the repeated-confirm check still runs afterwards and will expose it if it does.

There are a couple of edge cases to keep in mind. The nurse must still be signed in with no request rights, because the first assertion expects "没有权限!" for the nurse and AddedFees expects "没有权限！" on the add-fee page. The helper keeps that exact sign-in. The "参数错误！" check for a missing CheckID is unaffected by the setup move.

Nothing else in the file depends on the setup being inline. I'll also drop the stray whitespace-only lines between the earlier template tests while I'm here. The other test files need a look only if they repeat this same three-browser pattern, and that can be handled separately.